When I click in a different viewport than the one last used, the position recorded relative to the viewport is offset against the new viewport's origin. The percentage is still computed from the old viewport's width and height, so the stored location is wrong whenever the viewports differ in size. The size and the origin should both come from the viewport that was actually clicked.

The method reads heightViewport and widthViewport from vl.Viewports[_overlaySettings.ViewportIndex] right after copying point into X and Y. When the layout is not maximized (per MaximizeViewport's viewport_is_currently_maximized), it then reassigns ViewportIndex to vl.LastClickedViewport and takes the origin from that new index. The sizes are never refreshed, so the origin belongs to the clicked viewport while the sizes belong to the previous one. The existing comment even admits this. The simplest fix is to re-read both sizes right after ViewportIndex changes, using the same guard where an index below 0 gives 0. Then the maximized path keeps the sizes from the current index, and the non-maximized path uses the clicked viewport's sizes.

I could instead move the reassignment before the first size reads. But that would change the maximized path, which deliberately leaves the index alone, so I keep the reads in place. Edge case: LastClickedViewport may be -1, which the guard turns into 0 sizes and a (0,0) origin, so the percentage probably falls back to 0. I should also update the comments. A test should use two viewports of different sizes, click the second one, and check that the percentage uses the second viewport's dimensions.